Two things go wrong with crops on a Varcis soil tile. When a player picks a crop inside the pocket on their own machine, the crop-removal log ("Log crop removals") records nothing, because only removals arriving from other peers are caught. Seed placement on the soil also needs to behave reliably. Both locally removed crops and soil placement should work and be logged inside pockets.

Crop watch today hooks ZNetScene.OnZDODestroyed through RemoteDestroyPrefix, plus Plant.Grow and Pickable.Awake. That only sees objects destroyed because a remote ZDO went away. When the local player picks a carrot, the Pickable is probably removed through ZNetScene.Destroy(GameObject) instead, so nothing is logged. I'll add a DestroyPrefix on that overload in the CropWatch patch set. It still needs a look whether one removal can pass through both paths and be logged twice. The test should pick Pickable_Carrot and then expect a line containing "crop watch: removed pickable Pickable_Carrot".

For the soil tile, Player.UpdatePlacementGhost currently has only PlacementPostfix. Any per-call state that PieceRayTest or the biome and cultivated-ground checks rely on has to be set before the ghost update runs, not after. I'll add PlacementPrefix to set that state and PlacementFinalizer to clear it. Using a finalizer rather than a postfix means the state is reset even if the original method throws, which mirrors the UpdateHealth prefix/finalizer pair. Tests should check that seeds on the soil grow and can be picked, that placement is refused off the soil or with the soil rule off, and that planting outside pockets is unaffected.